The partial ProcessExtractedDataService for the daily production operations report carries two private helpers that look up a well's daily uptime, one for HIP wells and one for LWP wells. Nothing calls them any more. Its using list also pulls in about ten domain namespaces that the class no longer needs. This dead code makes the service harder to read and review, and more processors are being added around it. The class should keep exactly its current behaviour, minus the unused uptime helpers and the stale imports, so readers see only the logic that actually runs.

Today the class has two private async methods, GetTotalHIPUpTimeAsync and GetTotalLWPUpTimeAsync. Each one finds the daily record for a date and well name, with query filters ignored. It then reads the related UniformanceResult rows without tracking and takes the first "UpTime" value, or 0 when there is none. If the isFPSOUpTimeOnly flag is set, it returns that value. Otherwise it falls back to the metered uptime from _metering03WB2MHubService, and a platform value counts only when it is strictly above zero. The two methods differ only in the entity they query (DailyHIPs by WellShortName, DailyLWPs by LWPName) and the SourceEntity name they match.

The remaining calculation code near these helpers works from values it already has, such as the LA3_UpTime multiplication, and does not call either helper. I believe both are leftovers from an earlier way of deriving uptime. The class is partial, so before I delete anything I need to search every part of ProcessExtractedDataService, and the whole project, for GetTotalHIPUpTimeAsync and GetTotalLWPUpTimeAsync. Both are private, so any caller has to be inside this class, and the compiler will flag anything I miss. One thing deserves a closer look: if a caller existed and a day had no DailyHIP or DailyLWP row, the lookup would dereference a null record. Deleting the code also removes that path, so it is not a reason to keep the methods.

I considered keeping the helpers and marking them obsolete, or merging the two near-identical bodies into one generic lookup in case someone needs them again. Neither pays off. Unused private code does not document anything that version control does not already keep, and refactoring code with no callers just adds review effort without any behaviour to check it against. Deleting them is the smallest and clearest step.

The using directives need the same care. The imports for CondensateCounterLevels, CustomMeters, IoTCounterGasProducts, MeasuringPointReferences, MeasuringPoints, OPGURecords, Reservoirs, VenterLogbooks, VirtualCounters and WaterGasRatios look unused in this file. Some of them may have been needed only by the removed helpers, or by code that has already moved elsewhere. I keep Uniformances, Helpers, FieldD, WellGasProductions, WellProductionCalculations, DataExtractorSubscriber, DailyProductionOperationsReports and Microsoft.EntityFrameworkCore, because the remaining code probably still depends on them. The build will tell me if I trimmed one too many. I also have to check which namespace DailyHIP and DailyLWP live in, so I do not strip an import that other methods still rely on.

Once the helpers are gone, the _metering03WB2MHubService field and the DailyHIPs/DailyLWPs access may have no users left in this partial class. The field is probably declared and injected in another part of the class. I need to check whether anything else uses it before I touch the constructor or the dependency registration. If nothing does, that can be a follow-up, kept separate from this cleanup so the change stays behaviour-neutral.

For verification, the key point is that nothing observable changes. The project should compile with no new warnings, and the existing tests for DPOR extraction should pass unchanged. If there is a test that runs a sample report through UpsertExtractedDataAsync and compares the resulting DailyProductionOperationsReport fields, including the uptime-weighted production values, it should produce identical output. That pins down that the removed helpers were never part of the live path.